The repair code writes the Everyone SID and the LSA right names as raw string literals, such as "S-1-1-0" and "SeNetworkLogonRight". The same values turn up in the check, in the fix, and in the backup record that rollback depends on. A typo in one copy would make these fall out of sync without any warning. Each of these identities should be defined once and shared by every repair rule. Behaviour must not change.

In this rule, HasEveryone, CheckAsync and the fix path each spell out "S-1-1-0", and the fix also spells out "SeNetworkLogonRight". They appear in HasRight, GetRights and AddRight, and in the "LsaRight" session entry. Rollback later reads that entry's sid and right back, so the string in the backup must match exactly what AddRight was given. Keeping them identical by hand is fragile. LsaApi already exposes GuestSid, so the natural place for the Everyone SID is next to it. The right names belong there too, as EveryoneSid, RightNetworkLogon and RightDenyNetworkLogon, because LsaApi is the layer that turns them into LSA calls.

I use the named members everywhere the literals appear now. That includes the other rule file, where "SeDenyNetworkLogonRight" appears four times around GuestSid. In that same pass I replace its hardcoded NetworkList Profiles registry path and the magic category 1 with members on NetworkProfileApi. The backup path has to stay byte-for-byte the same, so the new member needs a look to confirm it has no trailing backslash, since a single "\\" is joined on. The values of the new members must equal the old literals. Otherwise backups made before this change would not roll back. A test should check that EveryoneSid is "S-1-1-0", that the right names match the old strings, and that the backup entry still records the same sid and right.